Several places in the views wrap the lambdas passed to Task.Run in an explicit Action construction, and related code across the app casts Application.Current to App only to reach MainPage.DisplayAlert. This adds noise, makes the background work harder to read, and suggests that these members need the concrete App type when they do not. The wanted outcome is plainer code with the same behaviour: the same background work, history logging, dialling and alerts.

In this view, Task.Run is called three times with a lambda wrapped in new Action(...). The first resets _isSended after a series of one-second waits that, per its comment, block a thread-pool thread. The other two add a runtime call-history entry through NumbersManager and then clear _lastCalledCountry, on a background thread while PhoneDialer.Open runs. The wrapper adds nothing: a block-bodied lambda that returns no value already binds to the Task.Run(Action) overload. Passing the lambda directly keeps the same delegate type, the same scheduling and the same late reads of _numberToCall, _targetNumber and _lastCalledCountry. I keep the surrounding try blocks and the confirm dialog as they are.

The one edge case to check is whether any of these bodies contains an await. If one did, the explicit Action makes it async void, and without it the compiler would pick the Func<Task> overload, which changes how exceptions and completion surface. The wait loop is described as blocking, so it is probably synchronous, but I confirm each body before dropping the wrapper. The same cleanup belongs in the profile model's Task.Run((Action)...) call. It also covers the casts to App that exist only to reach MainPage, since MainPage and DisplayAlert are defined on Application and Page. Calls that really need App, such as NavigateFromMenu, keep their cast.

Behaviour should not change, so any test pins the existing effects. Tapping Call writes one history entry and opens the dialer, and a later call without its own country logs a null destination ISO. After a sent email request, _isSended returns to false once the waits finish.